When an application edited offline is synced, the server keeps its old name, description, type, settings and data properties. Only the data-tag id fixes get through. The user's offline edits to the application should reach the server on update so nothing is silently lost.

In this update path I have srcApp, the local offline copy, and srvApplication, the server's version. ConvertDataTags patches tag ids into srvApplication, and then srvApplication is sent as is to ApplicationHandler.UpdateApplication. The comment says the server object is sent rather than a fresh conversion of srcApp. Because of that, none of the user's offline edits are ever applied to what goes out. The server just gets its own data back with corrected tag ids, and then RemoveItemForResync drops the local item, so the edits are lost.

I'll keep sending srvApplication, because it carries the converted tag ids. Converting srcApp afresh would throw those away. Before the update call I copy the offline values onto it: SyncJalrotorDataProperties(srcApp), plus Name, Description, ApplicationType (cast to JalrotorApplicationType) and ApplicationSettings. I still need to check that SyncJalrotorDataProperties does not clobber the tag ids ConvertDataTags set. A test should edit each of these fields offline, sync, and assert the server receives the new values with the tag ids still converted.